No test shows that a market does its job. From the town save, a player who frees some builders and places a market should see two villagers staff it. With a farm reopened, the merchants should bring that farm's wheat into the market, and the market panel should list it as food held for pick up, with no error text. The houses' homemakers should then carry wheat away, so the stock falls. Freeing builders in the town save is also written differently in several test classes, so the tests do not share the same starting town.

Each test class frees builders in the town save its own way. The production tests have a private FreeThreeBuilders that closes both farms (37.5 24.5 and 38.5 32.5), the quarry at 41.2 29.2 and the forester at 34.2 27.2. The military test closes the same kinds of building, but it clicks the first farm at 37.5 23.5. The building tests close six buildings, adding a second quarry and the keep. I want a market test that starts from that save, and I don't want a fourth copy. So I'll lift the four-building set into StartTests, next to Close, as FreeBuildersInTheSave. All three classes will call it, so they share one starting town.

This narrows the building tests. Their FreeBuilders now leaves the second quarry and the keep open, so the villagers they can count on may change. What they actually rely on is Player.inst.AnyPossibleBuilders() after ten frames, and that assertion stays. I'll reword their comment to "some villager is idle" so it claims no more than the check shows. The archer tower test only needs builders for its castle block, so the shared set should do there too, though it should be rerun to make sure.

The new test, D3_MarketGathersWheatThatHomesTake, follows the save's timeline. After freeing the builders I wait 40 frames, then place the market through the existing Build helper at 40,26, next to the road and the houses. I wait in 100-frame steps, at most 30 times, until IsBuilt(). Then I open the farm at 37.5 24.5 and tick WorkerUI.openCheckbox back on, so the third freed villager has somewhere to work. After that I poll StoredPublicResources() for wheat in 50-frame steps, capped at 40 tries, and assert that some arrives. At that point exactly two of the market's jobs have an employee.

The panel check pins the text: "Resources available for pick up:Food: " plus the wheat amount, " / 50 | Charcoal: 0 / 25". The test also asserts there is no "errorText" in what the panel shows. For that to mean anything, the test scene has to give OutputUI a real errorUI and an errorText inside it, hidden together. Without them the panel would probably have nothing to hide, or would leave text from a panel shown before. So the Scene setup gains those two objects under OutputUI.

The homemaker half is the delicate part. Merchants keep delivering while homemakers take, so one reading after the peak proves nothing. I'll track the peak and poll in 25-frame steps, at most 40 times, until the stock falls below that peak. Then I look at the villagers working in the residences and check that one of them is carrying wheat, polling in 5-frame steps up to 20 times. The carry can be brief, so one snapshot might miss it. Checking both the falling stock and the carried wheat ties the drop to a homemaker, not to some other consumer. The merchants' own filter skips markets, so they should not be taking from it.

Every wait has a cap, so a broken market fails with a clear message ("market not built", "no wheat in the market", "no homemaker carries wheat") instead of hanging. The test should pin four things: a build that finishes, a staffing count of two, the exact OutputUI explanation with no error text, and wheat that drops below its peak while a homemaker holds some. The existing production tests, ChamberOfWarFromSave and HopeBuildingFromSave, switch to the shared helper. They close the same four buildings as before, so their expectations should hold.